In-game sound effects are silent. Asking the game to play an effect does nothing, and a sound group can be set up or given a volume without anything happening. Every in-game effect should load from the in-game sound folder by its name and play on request. A group with several copies of one sound should take turns between them so repeated hits can overlap, as the rhythm background tracks need.

Today the CoreGameSoundEffectMng constructor is empty, so m_SoundEffects is never created, and PlaySoundEffect has no body. SoundEffectGroup is also empty: its constructor does not create m_Sounds, Init ignores the path and count, SetVol does nothing, and there is no way to play the group. The rhythm background tracks are about to call Init(data.EffectPath, 2) and then Play on each beat, so the group has to work on its own, not only through the manager. I will build one group per InGameSoundEffect value by going over the enum. Each group's path is the in-game sound folder plus the value's name, so adding an effect means adding an enum value and a file with the same name. I prefer this to a hand-written table that could drift out of step with the enum.

Init makes num SoundEffect copies with the same path. Play plays the copy at index and then moves index forward modulo the count. It relies on the index field that probably already exists on the class, so quick repeats go to different copies. The default of num = 1 keeps the manager's effects to a single copy. SetVol sets Volume on every copy. A test should check that each enum value maps to a group with the expected path, that a two-copy group plays its copies in turn and wraps around, and that SetVol reaches every copy.